The code that handles the region-shape combo box builds a new rectangle region through a redundant `ICogRegion` alias. It casts that alias back to `EllalinRectangle` on every property access. This makes a simple block hard to read and invites mistakes if the shape type ever changes. I want the block cleaned up so the rectangle is configured directly. Behaviour must stay exactly the same: the same center/size defaults, interactivity, DOF flags, and assignment to `Subject.Region`.

Right now, when the rectangle case is selected, the code creates a fresh `EllalinRectangle` in `regionShape` and sets `SelectedSpaceName` to "#". It then copies the reference into `newRectangle`, which is declared as `ICogRegion`. Every later step casts `newRectangle` back to `EllalinRectangle`: `SetCenterWidthHeight` (either from `CognexUtilities.GetNewRegionCenterWidthHeight` on the input image, or the 80, 60, 50, 50 fallback), `Interactive`, and `GraphicDOFEnable`. Finally `newRectangle` is assigned to `Subject.Region`. The alias adds nothing, since `regionShape` is already typed as `EllalinRectangle` and points at the same object. So I'll drop the `newRectangle` declaration and work on `regionShape` directly, including the assignment to `Subject.Region`.

I'm not introducing a helper or restructuring the switch, because the goal is readability with zero behaviour change. The object identity, the order of calls and the final region are all unchanged. Assigning `regionShape` to `Subject.Region` relies on `EllalinRectangle` being an `ICogRegion`, which the existing cast already implied. I should confirm no other case in the switch uses `newRectangle`, because removing the declaration would break compilation there. A test should check two things after selecting the rectangle shape. With and without an input image, the region should be an interactive `EllalinRectangle` with the expected center/size and DOF flags. The region-enable bit in `CurrentRecordEnable` should still be set.